Dealers whose lead and trade-in delivery configs share the same set of more than one email address get their trade-in configs deleted and re-added on every run, as if the addresses didn't match. That churns ConfigIDs and writes misleading "Email address does not match" entries to the event log. A trade-in set that matches the lead set, whatever order the records come back in, should be left alone. Only a real address difference should trigger a rebuild. The tests should cover this case.

The check fetches the ETradeOnly and LeadsOnly configs for the profile and runs a nested loop. Every trade-in record is compared with every lead record, and the profile is rebuilt when any pair's DeliveryAddress differs and matchedProfileId isn't already that profile. With one address per side that works. With two or more addresses, some cross pair always differs, so a dealer with identical sets is always rebuilt. I'll sort both arrays by DeliveryAddress and compare them position by position with Zip, so each trade-in record only meets the lead record in its place. I considered testing whether each trade-in address appears anywhere among the leads, but that ignores how many times an address occurs. Sorting and pairing keeps the comparison one-to-one. Zip stops at the shorter array, so I still need to confirm that differing counts are caught earlier in the loop. I'm also adding a continue after a failed delete, so a profile whose records couldn't be deleted is skipped instead of processed further.

The test dealer D4 needs two addresses on each side, listed in opposite orders: leads a@d4 and b@d4, trade-ins b@d4 (ConfigID 10) and a@d4 (ConfigID 11). That way pairing by insertion order would wrongly flag it. The test should pin down that D4's ETradeOnly ConfigIDs are still exactly 10 and 11. Because the highest seeded ID is now 11, the rebuilt dealers' new ConfigIDs must be greater than 11, not 9.